The map, document and tacho views record their recalculation history with ERecalcStarAllPower's internal names, such as eChangeColSubsets, Pivot and ChangeTachoDef. These names are cryptic and inconsistent across views. The views should use clearer, consistent names for each recalculation, while the stored values stay exactly the same.

In the map code, when an axis subset changes, the switch on pmAxisType calls StarNavigationUtilities.AddHistory. A Row axis records ERecalcStarAllPower.eChangeColSubsets, and a Col axis records eChangeRowSubsets. The enum is getting readable aliases. ChangeColSubset equals eChangeColSubsets and ChangeRowSubset equals eChangeRowSubsets, so I can switch the map to the new names without changing any numeric value. History entries and anything that compares the values should act as before. I keep the row-to-column crossing exactly as it is. This is a rename only, so the Row case still records the column subset value and the Col case still records the row value.

I am aliasing rather than renaming the original members. That way the old names stay valid for other callers and for anything stored by value, which probably still needs a check. The document view (SwapAxes) and tacho view (GetFont, TachoDefChange, SelectOtherCube) switch to aliases in the same way. A test should confirm that each alias equals its original value and that the map still records the same history value for each axis.